The IxraRix JSON date converter writes timestamps with a trailing "Z" but does not convert them to UTC first. On a host whose local zone is not UTC, a local time goes out as local wall-clock time labelled as UTC, so the partner sees it shifted by the zone offset. Both UTC date converters in the adapter should write local times as real UTC. A test should prove this whatever time zone the build machine uses. Today the only check depends on the machine's zone and covers just one converter.

There are two classes named DateTimeConverterUTCConverter. One is the unqualified one the jobs tests already use. The other is in Integration.IxraRix.Model.JSON and sets only DateTimeFormat to "yyyy-MM-ddTHH:mm:ss.fffffffZ". In that format the "Z" is literal text, so a DateTime with Kind Local is printed with its local hours and gets a UTC marker it has not earned. The fix I want is to set DateTimeStyles to AdjustToUniversal in that constructor, so the base converter turns the value to UTC before it formats it. I could convert by hand in an override of the write path, but the base class already offers this switch. Using it keeps the class a pure configuration. The style probably also affects parsing, so I should check that reading incoming dates still gives what callers expect. Values with Kind Unspecified will probably be treated as local when converted, which also needs a look.

The existing test, UtcDateConverter_WritesALocalTimeInUtc, derives its expected value from ToUniversalTime on the running machine. On a UTC host it cannot catch a missing conversion, and it ignores the IxraRix converter entirely. I'll replace it with a test that sets TZ to Asia/Yekaterinburg and calls TimeZoneInfo.ClearCachedData so the new zone takes effect. It then restores the previous TZ and clears the cache again in a finally block.

Changing the process time zone affects other tests running in parallel. So the test goes in its own class, outside the jobs fixture, under a "LocalTimeZone" collection. The test should pin literal strings: 15:20:12 local on 2024-09-06 becomes "2024-09-06T10:20:12Z" from the plain converter and "2024-09-06T10:20:12.0000000Z" from the IxraRix one, seven fractional zeros included.